In the declaration screen for procedure 160, pressing F2 on the "16 HSB" tab should add a new row to that tab's grid, numbered in sequence. Today nothing usable happens, because the key handler calls a routine that this tab does not have in the expected form. Users need F2 to add rows on this tab the same way it works elsewhere, with the STT column filled in (1, 2, …).

Today the F2 path in the screen's key handling finds the user control inside the selected tab page. If it is a Dinh_Kem attachment control, the handler builds a dictionary with a default file name and creator key. Every other control gets "Insert" called by name through BaseClass.ExcuteFunction. HSG_16_HSB probably exposes its parameterless row-add logic as Keys_Insert, not Insert, so the reflective call finds nothing or hits the wrong method, and no numbered row appears. The fix is to have the non-attachment branch call "Keys_Insert" and to update the nearby comment. I also need to check that the other controls reached through this branch expose Keys_Insert with no parameters, or they will break in the same way. The Dinh_Kem branch should stay as it is.

The test in _959_HSG tests should pin down the behaviour a user sees. It opens a 160 period, ticks hsg_16_hsb, loads it with CheckHoSo, and selects the tab that holds the form. It then sends F2 twice through ProcessCmdKey using reflection and checks that ugDanhSach has rows whose stt values are "1" and "2". That covers both that a row is inserted and that the numbering continues across inserts.